The docs on the telemetry snapshot record are misleading. The comment saying wear values are stored unscaled sits on Fuel rather than on the wear fields, so hovering over Fuel shows no unit at all. The record also never states its units: speed, fuel, positions, game-time minutes and distances. Nor does it explain why coordinates are double, which money fields are signed, or that job and fine values only mean something when the matching flag is set. Anyone writing the mapper or the hub payload has to guess, and should not have to.

Right now TelemetrySnapshot's comments are incomplete and one is in the wrong place. The wear comment, "stored as the game reports them, with no scaling", is attached to Fuel, so Fuel reads as if it were a wear value and its real unit never appears. WearEngine and the other wear fields have no comment. SpeedMetersPerSecond says "Metres per second", OdometerKm says "Kilometres", and X says "World position in game units". The minute fields, the string defaults, and the signed or unsigned money fields carry no explanation. This is documentation only. Nothing the parser or mapper does changes.

I'll fix the misplacement first. Fuel gets its own summary, fuel in liters, and the wear comment moves onto WearEngine, the first of the wear block. Then I'll put one statement of units on the record summary: m/s, SDK meters, liters, game minutes and km, matching the app wire format. That gives readers one place to look and saves me repeating the units on every field. I'll also reword the speed comment to "meters per second" so it matches the summary's spelling. Beyond that I only add notes where a reader is likely to trip. GameTimeMinutes uses the same unit as the job start, finish and delivery minutes. The strings default to "" so callers can skip null checks. X/Y/Z are double to keep precision at large world positions. JobDeliveredRevenue, the penalty and the fine are signed while JobIncome is unsigned. The render flags such as OnJob, JobFinished and JobCancelled should be checked before the job and fine values next to them are read.

I'm not adding a comment on every field, because most names already carry their unit or meaning, and extra comments would mostly be noise. I'm also not renaming Fuel to something like FuelLiters. Renaming would touch the parser, the mapper and the tests for a fix that only needs wording.

There is no behaviour to test, since nothing executable changes. The parser tests already fix the shapes these comments describe: a float speed read as metres per second, a double X and Z, a signed penalty of -1 next to an unsigned JobIncome, and the empty string for an unset Cargo. Those should keep passing as they are. What I do need to check is that every comment I write agrees with how the parser and JobPayloadMapper actually treat each field. The fuel unit in particular still needs a look against the SDK layout before I call it liters.